When the server time request fails, whether by throwing or by coming back with no response, the client-server time offset is reset to roughly zero. This throws away a previously good offset and makes trade and quote times drift to local time. A failed request should keep the last known offset. A response that arrives but is malformed still falls back to local time.

Right now GetNetDateTime returns DateTime.Now on every failure path: when the parsed response is null or its "data" field does not parse as a long, and when an exception is thrown. SetServerTime then computes ClientServerTimeSpan as DateTime.Now minus that value, so any failure collapses the offset to about zero. The existing comment even says so. A transient network error should not wipe out an offset we already trust. Returning ServerTime on failure fixes that, and the subtraction then roughly reproduces the current offset. I'm assuming ServerTime is derived from DateTime.Now and ClientServerTimeSpan; that still needs a check.

I split the cases instead of changing every path. If res is null, or an exception is thrown, the request itself failed, so I return ServerTime. If res came back but has no usable timestamp, the server answered but the body is malformed. I keep DateTime.Now there, which still resets the offset. I'll update the comment in SetServerTime to describe both outcomes. A test should assert that a thrown exception or a null response leaves ClientServerTimeSpan essentially unchanged, and that a malformed body resets it to about zero.